The Weighted Average, Interpolate Plus, Numbers Biaser and Graph Mapper components have no regression coverage, and the script harness cannot yet express what they need. It has no curve or polyline inputs and no way to check what a component draws in the viewport. Weighted Average should blend points coordinate by coordinate. It should warn clearly when weight and value counts differ, when the weights sum to zero, or when value types are mixed. Each component's output values, status message and drawn graph should be pinned so later rework cannot quietly change them.

Today the test class drives components through the Script harness. A test lists commands such as assignments, "solve", "menu" and "draw", then reads outputs with Out. Literal only understands numbers, integers, booleans, a single bracketed point, an "a To b" interval and text. Anything else falls through as a plain string. That is enough for the existing generic tests. It cannot hand a curve to the Graph Mapper, and the harness has no command that reports what a component draws in the viewport.

So before I can write these tests the harness has to grow in two places. Literal needs to parse geometry words, such as "line" and "polyline" followed by bracketed points, plus "circle", "rect", "box" and "plane". A bare bracketed point must still parse as a point. There also needs to be a "preview" command that redraws and prints what the component drew, so the test can look for the Brown boundary polygon in Printed. I prefer extending the shared harness over building Rhino geometry by hand in each test, because every later test benefits and the tests stay short command lists. The one exception is vectors. A bracketed literal becomes a Point3d, so for the vector interpolation case I set persistent values on the first input directly and read the result through ScriptVariable.

Weighted Average is the behaviour most likely to move. Averaging is being generalised into a per-scalar blend across many types, so I want the plain point case fixed first. Points 0,0,0, 2,0,0 and 0,4,0 with weights 1, 1, 2 should give 0.5,2,0, and the message should read "Point". Each failure case should produce no output and exactly one warning. The three warnings are "You must supply equal amounts of weights and values", "The added weights of all values equals zero, this is not valid" and "Averaging requires lists of identical data types". A theory over those three inputs keeps them together.

For Interpolate Plus I check each menu mode at t = 0.5 over 0, 10, 20, 40, with the expected value for each. The message combines the mode name with the data type, joined by a newline. The vector case matters because rotating through the angle should keep the length at 2. That gives about 1.4142 for X, not the 1 that a straight linear blend would give. For the Numbers Biaser, t = 0.2 gives 0.223016035051566 at x = 0.5, and switching to Symmetrical gives 0.5 with the message "Symmetric". For the Graph Mapper, a polyline from 0,0,0 through 1,1,0 to 2,1,0 should map 0, 0.25, 0.5, 1 to 0, 0.5, 1, 1. Turning on AutoDomain with inputs 2, 4, 6 should give 2, 6, 6 and the message "Autofit".

Edge cases I want held are empty output on every warning path, the ends of the domain, and type mismatch being reported rather than thrown. Whether the averaging code also clamps colour channels is worth a look, but I will not test it yet.

Finally, both mapper attribute classes draw a graph above the component. The "draw" command renders with a 20 px left margin and 200 px top margin. I sample the pixel at 20 plus half the component width, 60 px above the component, which falls in the 10 to 110 px graph band. I only assert that it is not white, which is robust to styling changes but still catches the graph disappearing.